Level processing skips parts of a level that are disabled in the hierarchy. Edge meshes under FieldPartsHolder and other level transforms are ignored when inactive. This leaves start/end ground data or level objects missing. Inactive children should be processed like active ones.

Right now the code gathers MeshFilter components under fPHol and Transform components under level by calling GetComponentsInChildren with no argument. Unity's default for that call leaves out inactive GameObjects. The comment above trsLvl even says the search takes in inactive children, so the code does not do what it claims. If the left-top or right-top edge mesh sits on a disabled object, its vertices never get cached for the start and end ground. Any level transform that is turned off at this point is likewise passed over in the loop.

The fix is to pass includeInactive as true at both calls. I prefer this to activating objects beforehand or adding a separate lookup path, because it keeps the current structure intact. The loops will now also see objects that are deliberately disabled, so the code that uses them probably needs a look to make sure it tolerates that. A test should build a level with inactive edge meshes and inactive children, then check that they are found.